When a defined period's moment offset type is missing or can't be parsed, the resulting Moment silently becomes a day-based offset. That shifts periods unexpectedly. It should fall back to the standard offset instead. Period text should also be callable directly on a Moment for convenience.

Right now, when the moment is built from a defined period, the code reads the offset type string through GetMomentOffsetType and then tries Enum.TryParse on it. If that fails, or the string is null, parsedOffsetType falls back to OffsetType.Day, and the inline comment describes that fallback. Day is probably the wrong default: an absent offset type should most likely mean the ordinary offset for the period type, not a daily one. So I'm switching both the initial value and the fallback to OffsetType.Standard, and updating the comment to match. The initialiser matters little, since TryParse overwrites it. A test should pin down that null and junk offset-type strings both produce a Moment whose offset type is Standard, and that valid strings still parse.

Separately, I'm making GeneratePeriodText an extension method on Moment so callers can write start.GeneratePeriodText(end). For a point in time the start may be null, which is fine for an extension call. Bringing the extension namespace into scope could make Moment ambiguous in some files, because Dorlavex.Database.Metadata and QueryXml both define a Moment. Those files probably need explicit using aliases, and that still needs a check across the project.